The receiving document type enum has no single agreed naming. This screen calls the two directions one thing, while the receiving repository picks detail stored procedures using another pair of names for what seem to be the same two values. Other enums used nearby (order status, store type) have the same problem: inconsistent casing and loosely descriptive member names. I want one clear, consistently cased pair of names for incoming versus outgoing receiving documents, used everywhere. Stored values and behaviour must not change, so existing receipts and returns still load, save and delete exactly as before.

This screen branches on the document type in several places. It casts docTypeImageComboEdit.EditValue to int and compares it with (int)ReceivingDocType.In or (int)ReceivingDocType.Out. It does this when it deletes detail rows, where the upc is read from the Original version and sent to ReceiveDetail.Delete or ReturnDetail.Delete. It does it again when it saves modified rows on the Return and Receive paths, in both the totals-only and the full branches. It also uses the type to decide isReceivedFirstTime, which is set when an inbound document is stored as Open and the user moves it to another status, and to fill in supplier cases on the header. Finally, a switch on the type seeds a new row with either colRecvWeight or colRetWeight for products received by weight.

The problem is naming, not logic. The repository that loads detail rows chooses ReceiveDetail_SelectByReceiveId or ReturnDetail_SelectByReceiveId by comparing against ReceivingDocType.ReceiveHeader and ReturnHeader. So the same two-way choice has two vocabularies, and a reader has to trust that In matches ReceiveHeader. "In" is also a weak name in a file that calls an In(...) extension method on the next few lines. I'm settling on Inbound and Outbound as the only pair. Call sites should name the direction, not a header table. The same sweep renames the other enums the same way: OrderStatus.Open, Closed and Sent; StoreType.ChainStore and ChainHq.

I'm removing the old members outright instead of keeping them as aliases with the same values. Aliases would let both vocabularies live on. A switch with cases for both an alias and its partner would also fail to compile because the case labels duplicate. With the old names gone, the compiler flags every stale reference. What the compiler can't protect is the underlying integers. The combo edit stores raw ints, and documents already in the database carry a doc type, so Inbound and Outbound must keep exactly the numbers In and Out had. I still need to check the enum definition and the combo's item values to confirm this.

Some things sit outside the compiler's reach. The repository comment says any other doc type leaves storedProc empty and the call fails, so any caller that still passes a third member would break the same way as today. I need to confirm no caller depends on such a member. Designer-generated combo items, report definitions or string-based lookups might refer to members by name, so I'll grep for the old names as text, not just rebuild.

A test should check that the numeric values of the renamed members equal the old ones. It should check that deleting a row on an inbound document calls ReceiveDetail.Delete and on an outbound document calls ReturnDetail.Delete. It should check that isReceivedFirstTime becomes true only for an inbound document going from Open to another status. It should check that a new by-weight product line sets colRecvWeight on inbound and colRetWeight on outbound. And it should check that the repository still selects the matching stored procedure for each direction.